When loading options, the Maximum Rows and Scan Rows values are read into a local variable called `val`, which shares its name with VB's `Val` conversion function. The call meant to convert that text to a number should unambiguously reach the conversion routine, so that both numeric settings are applied reliably.

In the options-reading code, each row's text sits in a local named `val`. After `IsNumeric(val)` passes, `base_loadopt.numrows` and `base_loadopt.create_scan_rows` are set from `Val(val)`. VB names are case-insensitive, so inside that scope the bare `Val` can bind to the local string rather than to the runtime function. If it does, the call either fails to compile or is read as indexing into the string. I'll qualify the call as `Conversion.Val` so the binding no longer depends on what is in scope. Renaming the local would also work, but it is used across many branches, so qualifying the call touches much less code.

The same bare `Val` is used elsewhere. In `dbasql` the `coltype` lookup should get the same qualification, and other bare `Val` calls probably need a check too. The surrounding logic stays as it is. An empty Scan Rows value still gives -1, and a non-numeric value still raises a MsgBox and leaves the previous setting alone. A test should load "500" for both options and check that `numrows` and `create_scan_rows` come out as 500. It should also check that an empty Scan Rows gives -1 and that a non-numeric Maximum Rows leaves the earlier value unchanged.